Callers across the project refer to SearchSorting members that the enum doesn't define, such as CreatedAscending, TitleDescending, Score, Relevance_Descending and SearchSortingList, so that code doesn't compile. The enum needs those names so every caller builds, and existing values must keep their meaning.

SearchSorting today ends at Size_Asc = 9, with underscore-style names like LastEditedBy_Desc and LastEdited_Asc. Callers use many names it lacks. Some are long-form variants (CreatedAscending, ModifiedDescending), some are other naming styles (CreationDate_Ascending, Text_Descending), and some are odd ones like None, Score and SearchSortingList. Each reference to a missing member is a compile error. I'll add every missing name after the last member, numbered from 10 upward in the order callers first use them. Existing members keep their values, so anything stored or persisted as an integer still maps to the same sort.

I could alias the new names to existing values, for example CreatedAscending = some existing Created value. But I can't be sure those names mean the same sort, so distinct values are the safer choice. It is unclear what SearchSortingList as a member is meant to be. None is also odd, because nothing else here represents "no sorting". Other enums in the project get the same treatment. Code that switches on SearchSorting probably needs a look, since the new values will fall through to the default branch. A test should pin the existing values 7–9 and check that every new name resolves to its own integer.